If anything awaited in the tile tap handler throws, for example a navigation call, the lock guarding it is never released. From then on, every later tap on a tile waits forever and the page stops responding to taps. The handler should always give the lock back, so one failure does not freeze tile navigation.

OnItemTapped is an async void handler. It awaits semaphoreSlim.WaitAsync() so that only one tap is processed at a time, and then runs a chain of awaited calls such as BaseLogic.Instance.RemoveAllAndAddToBackStackAsync. The Release sits at the very end, and the comment next to it admits it only runs if nothing above throws. One exception leaves the semaphore held, and the next tap blocks on WaitAsync indefinitely. Because the method is async void, the exception also never reaches a caller that could clean up.

The fix is to put everything after the wait in a try block and release in a finally. The wait stays outside the try, so a failed wait never releases a slot it never got. I could catch and log the exception instead, but that changes behaviour beyond what is needed. This change is narrower. A test should make one navigation call throw and then check that a second tap still runs.